Getting a ratio array from a database production profile means passing the metric flag, multiplier and undefined-value fallback on every call, even when a caller just wants the plain ratio in field units. Callers should be able to omit these and get the plain, unscaled ratio.

GetArray on the ratio profile inside DatabaseProductionProfile takes IsMetric, Multiplier and ValueWhenUndefined, all required. It builds an array up to ParentProfile.UpperBound, and each entry is the ratio times Multiplier, times m_MetricFactor when IsMetric is set. Where the denominator rate is zero, the entry gets ValueWhenUndefined. Code being written alongside, such as the oil-water decline work, probably wants the raw ratio, and forcing every caller to spell out False, 1 and a fallback is noisy and easy to get wrong.

I'll make all three parameters Optional with neutral defaults: IsMetric False, Multiplier 1, ValueWhenUndefined Double.NaN. With those defaults Factor comes out as 1. NaN says "undefined" more honestly than zero would. An overload would do the same job, but optional parameters keep a single body, and existing positional callers still compile unchanged. A test should check that the no-argument call equals the ratio itself, gives NaN where the denominator is zero, and matches an explicit (False, 1, NaN) call.